The hand-rolled test runner is unreliable with the new WinForms tests. A test's assertion state can leak into the other tests, because the test body runs outside any NUnit execution context. Also, the process can die at the very end when the tray's balloon windows get finalized after the display is gone. The runner should report every test on its own and exit cleanly with the pass/fail count.

Right now the runner builds a new instance of the test class for each test. It calls `Calistir` to invoke the `[SetUp]` methods and then calls `test.Invoke` directly. NUnit's `Assert.That` and the other constraint APIs probably lean on `TestExecutionContext.CurrentContext`. Running them bare means every test shares one ambient context, so results and state can bleed from one test to the next. I want each test's setup and body to run inside a fresh `TestExecutionContext.IsolatedContext`, which needs `NUnit.Framework.Internal`. `Calistir` gains an optional `MethodInfo test` that it invokes after the setup methods. That keeps setup and test inside the same `using` scope and the same `try`, so a `TargetInvocationException` from either path is still counted the same way as before.

The second problem is at shutdown. The tray's balloon windows close on their own timers. If a finalizer closes one after the display is gone, the whole process ends before the summary prints. So after all tests have run, I pump `Application.DoEvents` for 1.5 seconds to let those timers fire. Then I call `GC.Collect` and `WaitForPendingFinalizers`, so finalizers run while the UI still exists. Only after that do I print "passed/failed" and return the exit code. A good check is that the summary line always appears and that the exit code is 0 only when `kalan` is 0.